The change report flags an item's classification as changed when the source's classification is missing and the item's is an empty value. Such items get the classification-changed label and show a spurious classification change. Null and empty on the source side should count as the same classification.

When a source exists, the field check for Strings.BeK() compares item.Classification directly to source.Classification. The status expression compares item.Classification to item.Source.Classification the same way. If the source's classification is null and the item's is the placeholder value from Strings.q(), which the no-source branch already treats as empty, the comparison sees a difference. The item then gets Strings.BeP() instead of falling through to the DescribeChanges check. The no-source branch already uses a null fallback, so I apply the same fallback to the source side in both places rather than rework the comparison. I am not coalescing the item side, since the item value probably comes in normalized already. I still need to check that assumption.

Other callers that compare classifications may need the same fix. That still needs a look. A test should cover a source with null classification and an item with the empty value, expecting no classification change and no BeP status. It should also check that a real difference is still reported.